The RGB search finds a colour when the typed values are only the start of a stored ID. For example, blue 16 returns Ocean Blue, whose B is 160. RGB search should match the whole ID, as CMYK already does, so that partial values are not reported as matches.

Right now the RGB handler builds the key "R <red> G <green> B <blue>". It then takes the first record whose upper-cased COLOR_ID_NUMBER contains that key. Because the key ends with the blue value, a short blue is a prefix of a longer one, so B 16 sits inside B 160, and a wrong record comes back. Anchoring the key, by adding a trailing separator or using StartsWith, would still be fragile. Exact equality on the upper-cased text matches how CMYK already behaves, and it is simpler. Empty fields still produce blanks in the key, and those will now only match an identical stored ID. The comment describing Contains also needs updating.

The existing test claimed the mismatch as intended, so I'm renaming it. It should check that red 0, green 51, blue 16 shows the Not Found text. After that, blue 160 should still give MP45, which mirrors the CMYK 10 versus 100 case.